Notices in the notice list never show their countdown text or the m_C marker. The cells look for a row type that the window, as far as I can tell, never assigns. The first row of every notice should get both again. The row-type names should make plain where a row sits in its notice.

The notice window splits each message into rows. It tags row 0 as START. It tags the last row of a multi-row message as END, and every other row as MID. It can also append an extra empty row tagged END. The cell, though, runs its countdown branch only when m_DeleteTime is non-zero and m_MsgType equals INFO, and it turns on m_C only for INFO. The window's rows carry START, MID or END, so those branches probably never fire. The root cause is that the two sides disagree about which tag marks a notice's first row.

I could make the window assign INFO to row 0. Instead I'll rename the position tags to Top, Center and Bottom and have the cell test for Top. That leaves one name for "first row", and the names describe position rather than content.

A one-row message still gets only Top from the loop, and any trailing empty row gets Bottom, so the marker appears exactly once per notice and the countdown at most once, on that row when m_DeleteTime is non-zero. The enum definition has to change with this, and any other use of START, MID, END or INFO still needs a look. The cell's comment that mentions INFO notices should be updated too.

A test should check three things:
- The first row of every notice is Top.
- Only the last row of a multi-row notice is Bottom.
- m_C and the countdown appear only on Top rows.